The UI code still reaches the game's managers (GUIFrameMgr, DataSysMgr, ConfigureMgr) through a bare `Game` accessor. Other code, such as the sound manager, is already reached through `App`, so access is split between two conventions. The goal is for the alliance main frame wrapper, and the other UI scripts touched in the same sweep, to reach these managers through `App.Game` like the rest of the code. What each screen shows and does must stay exactly the same: frames open and close as before, the same data is read, and the same config lookups run.

In this wrapper every access to a game subsystem goes through `Game`. It opens the alliance report frame and the icon chooser through `Game.GUIFrameMgr.Active`. In RefreshApplyListNumer, InitAllianceInformation, RefreshIcon, CheckAllianceSing, Refresh and GetAllianceExp it reads the user data system with `Game.DataSysMgr.GetDataSys(DataSysID.DS_USER)`. It reads alliance level config through `Game.ConfigureMgr`. Other scripts in the sweep already call `App.SoundMgr.Play` right next to `Game.GUIFrameMgr` calls, so the code mixes two routes to global services. The job is to move this file, and its siblings, onto `App.Game`.

This is a mechanical prefix change, and I will keep it that way. A cached field or a local helper could cut the long chains in GetAllianceExp, where `ConfigureMgr` is hit several times. I won't do that, because it changes the code's shape when the aim is a uniform access path. Each call keeps its arguments and its order. That covers the `Mathf.Min` clamping against `GetAllianceLvConfs().Count - 1`, and the `alliance.level - 1` lookup for the previous level's xp. The `alliance.level >= 1` branch in GetAllianceExp also stays as it is, so the experience shown cannot shift.

The point that needs care is whether `App.Game` hands back the same instances that `Game` did. If the old `Game` was a static holder and `App.Game` is a separately built object, then state set up in one place and read in another could diverge during the migration window. I probably need to check how `App.Game` is set up and when it becomes available relative to this MonoBehaviour's lifecycle. GetAllianceExp runs from UI refreshes, so `App.Game` must be non-null by then. I'll confirm that these managers are built before any frame wrapper can run.

I also must not lose any occurrence. The callback that sets `AllianceReportFrame.Instance.Logs` and then opens the frame sits inside a lambda, so it is easy to miss. The memberCount label in Refresh builds its string with a `ConfigureMgr` call in the middle, and that one is easy to miss too. After editing, a project-wide search for a bare `Game.` that is not preceded by `App.` should come up empty. If the old `Game` symbol is kept for compatibility, stragglers would still compile and leave the split in place. Several sibling files belong to the same sweep, including the red packet list wrapper, the building upgrade handler, the hero formation controller and the hero imprint item. There are probably more beyond those, and I'll treat them all the same way.

There are edge cases worth keeping as they are, without judging them. Refresh and GetAllianceExp dereference `dataUser.ViewUser.alliance.allianceSimple` without any null check. CheckAllianceSing does guard against a null alliance. I won't add or remove null checks here, since behaviour is meant to stay identical and a guard belongs in a separate change.

As for tests, the compiler does most of the work. Beyond that, a smoke test should open the alliance main frame and confirm that several things match the values before the migration: the applicant count, the member count against max, the alliance icon and level background, and the experience value. It should also confirm that the report and icon-choose frames still open. Across the other files, the building upgrade path still needs to close its info frame, and the hero formation toast still needs to check the level against `formationStartLevel`.